The SDK throws a NullReferenceException in two places. The first is when a device communication setting has no ReceiveSetting while the proxy decision is being made. The second is in two request handlers when an incoming request arrives without a session. These cases should be handled without crashing. A missing receive setting or a missing session should be treated as absent, and processing should carry on.

The proxy check reads deviceCommunicationSetting.ReceiveSetting.UseProxy directly. The send side just above it seems to guard its settings, but this read has no guard, so a configuration without a ReceiveSetting dereferences null. I want a missing ReceiveSetting to count as "not using a proxy". dds.ProxySetting.Enable should still be able to trigger the MAC address handling on its own, so I put a null test in front of the UseProxy read inside the left operand of the existing OR. I leave the rest of the condition alone.

The two session handlers test "Session == null || Session.ID != string.Empty". That is inverted. When Session is null, the condition is true and the code goes on to call m_SessionManager.Exists(e.Request.Session.ID), which throws. The intent is plainly to look up a session only when one exists and has a non-empty ID, so the condition becomes an AND with a not-null test. A null session then falls through to whatever the else path does, and I should check that this path produces a sensible response. Tests should cover a null ReceiveSetting with proxy enabled and with it disabled, a request with a null session, and one with an empty ID.